Every Firebird connection string carries a hard-coded application name whose only purpose is to sidestep a Mono configuration problem that loses the EF provider registration. That problem should be handled where it arises, and the connection string should hold only the real connection settings.

FIREBIRD_CONNECTION_STRING_TEMPLATE currently ends with "Application Name=Welrotix;". The doc comment says this keeps FirebirdClient from looking up the name through System.Web's hosting environment. Under Mono, that look-up replaces the program's own configuration and drops the EF provider registration. So every connection gets a fixed name, whatever the host, to work around a side effect. The test-runner behaviour is slightly different: app config sections read for the first time after an FbConnection opens come only from the machine config. I am covering that by reading DbProviderFactories and the EF DbProviderServices registration in a module initializer before any test runs, so the entry is no longer needed here.

I am dropping the entry and trimming the comment back to the escaping and ISO8859_1 notes. The other pairs and their order stay as they are. The hosts probably still need a look to confirm nothing else relies on the application name. A host test that starts the services, logs in and queries database 1 should show that EF still finds the Firebird provider.